The product detail screens need to ask the remote deposit API handler for an account's deposit receipt: the session that names its document and transaction, the generated receipt document, and that document's content. The handler interface offers none of this today, so those screens cannot be written against it.

Today IRemoteDepositeApiHandler exposes GetValidDepositAccountFunction and the single-check deposit calls, but nothing for the deposit receipt. The screens call three more operations: GetRDCModuleSDKParametersAsync, which takes a DocumentRequest and returns a StartSessionResponse; GenerateRDCDocumentAsync, which returns an RDCDocument; and GetRDCDocumentContentAsync, which returns the bytes. As far as I can tell, no service member answers these, and I don't know their routes. So I won't invent endpoints. I'll add them as default interface members that throw NotSupportedException with the member's name. That matches how the new UdbAuthenticationService extensions refuse their calls, and it lets the screens' own error paths handle the failure.

Default implementations also mean existing implementers of the interface don't have to change. The two later members take object, because no request type for them exists. I should check that the project's target supports default interface methods. A test should pin down that each call on an implementer that doesn't override it throws NotSupportedException carrying the method's name.